When a user refreshes an edit page, the record controls keep the concurrency checksum from the very first display. A later save then compares against a stale version even though the user has now seen the current data. A refresh should take a fresh checksum, so saves check against what was actually shown.

Right now LoadData sets CheckSum only when it is null or blank. After that, the value rides through postbacks and SaveData compares against it. That is deliberate: rebinding after a failed save must not quietly adopt the other user's row. A refresh is different, though. The page shows the current data again, but CheckSum still holds the old value, so the check is anchored to a display the user no longer sees. I could clear CheckSum when a refresh is detected, but then the clearing logic sits far from where the value is read. Adding Page.IsPageRefresh to the existing condition keeps everything in one place. It also leaves the ordinary-postback behaviour unchanged.

The same pattern exists in many record and row controls, so each needs the same clause and an updated comment. I still need to confirm that IsPageRefresh exists on the page base class every control uses and that it is reliable. A test should check three things. A refresh takes a new checksum. An ordinary postback or a rebind after a failed save keeps the old one. An empty checksum is still filled.